The test for a lobby leader joining a match checks game state, level name, mode, member count and matchmaking busy state. It does not check that the other client is told about the leader's persona. A regression there would go unnoticed. The test should assert that the persona update reaches the peer with the right network id.

After the join, the test runs two frames, then asserts that the game is in progress and the lead proxy is the local player. It also asserts the level context ("Arena2", KingOfTheHill), that the lobby has 2 members, and that matchmaking is not busy. Nothing checks what the other side actually receives. The persona broadcast is probably the part most likely to break quietly, for example by being sent twice, sent late, or carrying the wrong id.

I want one more assertion at the same point, before the test sends the Playing state change. It reads the next message received at the other client as a DONetworked.NetworkDataMessage of type ClientPersonaUpdated_NetShared and checks that its NetId is 2u. I'll reuse the existing Read and ReceivedAtOther helpers rather than pull out raw buffers, so the check stays in line with the rest of the test. The value 2 is an inference about how net ids are handed out. I still need to confirm it against how the lead's id is assigned, and that no other message reaches the other client first.